On the game server, each player's id comes from whatever the client sends in its "Player Data" message. A client can therefore claim another player's id. The server should instead take the id from the room access the player joined with, so that scores and booster use are credited to the right account.

When OnPlayerJoined spawns the player object, it currently leaves QuizPlayerController.PlayerId unset. The id is only filled in later, when the client answers RpcSendPlayerData and the controller parses data[3]. This means the id is whatever the client reports. I'll set PlayerId from UnetPlayer.AccountInfo.UserId right after instantiating the prefab, before AddPlayerForConnection. The controller then overwrites data[3] with that id instead of reading it, so everything downstream sees the trusted value. I'm keeping the field in the message rather than dropping it so the message format stays the same.

While I'm in this file, OnDestroy unsubscribes from PlayerJoined but not from PlayerLeft. It needs `GameRoom.PlayerLeft -= OnPlayerLeft` so a destroyed manager isn't called back. The test should have the second client send the first client's id and still pass. The client-side assertion that the local PlayerId equals GamePrefs.UserId probably no longer holds and needs a look.